The leaderboard message unpacking is cluttered with casts that add nothing. Each of its four `foreach` loops casts the result of `p_data.GetSFSArray(...)` to `IEnumerable` before enumerating it, even though the array can already be enumerated directly. The same noise shows up across the model and message classes as redundant `(long)` and `as ArrayList` casts. The goal is cleaner code that unpacks exactly the same data, with leaderboard rank order unchanged, so the unpack code is easier to read and maintain.

Today the leaderboard `Unpack` builds four `ArrayList`s: `leaderboards_general`, `leaderboards_monthly`, `leaderboards_monthly_me` and `leaderboards_general_me`. Each is filled by a `foreach` over `( IEnumerable ) p_data.GetSFSArray( "..." )`. Each `ISFSObject` item is unpacked into a new `CLeaderS` and appended. The `( IEnumerable )` cast is probably redundant. `foreach` only needs the returned array type to be enumerable, and it already is. The loop variable is declared as `ISFSObject`, so `foreach` keeps the same per-item cast.

I'm dropping the explicit cast rather than rewriting the loops, for example with a helper like `Util.GetArrayListFromArray`. The loops do per-item work through `CLeaderS.Unpack`, and a rewrite would change more than this cleanup calls for. The related files get the same treatment. They drop `(long)` on `GetLong`, which presumably already returns a long, and `as ArrayList` on `Util.GetArrayListFromArray`, which presumably already returns an `ArrayList`. Those assumptions are worth confirming against the API signatures before removing the casts.

On edge cases, enumeration order is unchanged, so server rank order is kept. The comment says a missing array is not expected. If one were missing, the loop would probably fail the same way with or without the cast, though that is worth a quick check. A test should unpack an object with all four arrays populated, including an empty one. It should assert that the counts and the order of the `CLeaderS` entries match the input.